The admin tests now need to cover uploading a FINA certificate from the mini-admin's "FINA certifikati" section. They need the same kind of self-signed .p12 file that the registration test builds. Today only the registration test class can produce one, and only inside its own working folder. Other test classes should be able to get such a file in their own folder without copying the code.

MakeCertificate is a private instance method of the registration test class. It creates a 2048-bit RSA key and a self-signed certificate for "CN=Tvrtka d.o.o.", then writes it as tvrtka.p12 under the given password. It always writes into the instance's _folder. The new admin test, which checks that a certificate is picked, checked by its password and saved to turn fiscalization on, needs the same file. The admin test class derives from TerminalTestBase and has its own _folder, so it cannot call the method. Copying the helper would make two versions that could drift apart.

My plan is to make the method internal static and take the folder as a parameter. The body then uses that parameter instead of _folder. The only caller in this class, the Welcome-page registration test, passes _folder, so it behaves exactly as before. The file name stays tvrtka.p12, which means each caller must give its own folder. Otherwise two test classes running at the same time could overwrite each other's file. The admin test should pin down that a wrong password shows "Neispravna lozinka!" and that the right one is accepted.